The track selection list fills in each track's length and best lap time only the first time it is shown. If the player then switches units in settings (for example to miles) or sets a new lap time, the list still shows the old values when they come back to it. Every time the list appears, it should show current length and best-lap text.

Right now Start builds a panel per track name, and in the same loop it asks the TrackDataLoader for that track's data. It writes the screen name, the length and the best time into the ButtonTrackSelectPanel, and then sets the scroll content length. Start runs only once, so the texts are frozen at that moment. A later unit change or a new best lap is never reflected. The fix I want is to keep building the panels in Start, then move the text filling into its own method. Start calls that method once, and OnEnable calls it too, so every return to track selection refreshes the texts. That is simpler than having the settings screen or the lap-saving code reach over and push updates. This list is the only place that cares, and re-reading on show covers every source of change.

The catch is ordering. OnEnable fires before Start the very first time, when no panels exist yet. So the refresh looks each panel up by track name under scrollArea.contentContainer and simply returns if one is missing. That relies on the panels being named after their tracks, which I probably need to confirm in the lines that name panelObj. The tests should pin down that a track's length reads in km on the first visit and in miles after picking mph in settings and reopening Trackday.